When a ticket adds assignees to a task, the stored assignee rows come out broken. Ticket code names the user in AssignedTo and leaves UserId, status and the modification fields unset, so the rows end up with no usable user, no active status and empty modified fields. Those assignees then do not show up as active on the task. Separately, clearing a task's assignees should only ever affect rows in the caller's organisation. Assignee rows should be saved correctly whichever caller creates them, and clearing them should stay within one organisation.

Today `BulkInsertTaskAssigneesAsync` hands the `TaskAssigneeDBO` list straight to Dapper. Every property goes into the insert as it is. The task update path fills in UserId, status and the modified fields, so it works. Ticket callers fill in AssignedTo instead, which leaves UserId at 0, and they leave Status, ModifiedBy and ModifiedOn at their defaults. `DeleteTaskAssignees` deactivates rows by task_id and active status only, and it takes a modifiedBy that it writes into modified_by.

I could fix each ticket caller, but doing the defaults once inside the insert covers every path. I will map each DBO to a row. UserId falls back to AssignedTo when it is 0. ModifiedBy falls back to CreatedBy and ModifiedOn to CreatedOn. Status falls back to `RecordStatus.Active` when it is 0, on the assumption that 0 is never a status anyone means to store; I should check the enum values to confirm that. One edge case remains: if both UserId and AssignedTo are 0, the row still goes in with user 0, so the fallback does not catch a missing user.

For the delete, I will swap the modifiedBy parameter for orgId and add organisation_id to the WHERE clause. It will no longer write modified_by, so the row keeps its previous modifier and the deactivation is not recorded against the current user. I accept that trade-off to keep the signature to task and organisation. The task update in the BLL passes currentUserId today, so it will need to pass orgId. Since both parameters are ints, any other caller that still passes a user id would compile and quietly match nothing, so I need to check each one. Tests should pin down three things: a ticket-style assignee stored with the AssignedTo user, active status and created values copied into the modified fields; task-style rows left unchanged; and the delete ignoring a matching task_id in another organisation.